The stage tests do not play real stages of each kind. To check boss, item and survival goals they take the first stage and, mid-test, overwrite its type, item count, survival time and area count, or push status updates by hand. So they never run stages whose goals are set up as the game sets them up. The test missions should include every stage type: a boss stage, a weapon-drop stage, a three-area survival stage and a refilling-arena stage. Each goal should then be won by playing that stage, so the tests cover the real path from the player's actions to the goal.

Right now `EachStageTypeHasItsGoal` plays one stage and edits `M.missions[0].stages[0]` in place. It sets `type` to `BeatBoss`, then `GetItem` with `numberofItem = 2`, then `Survival` with `survivalTime = 1` and `areas = 2`. For the item goal it calls `M.UpdateStatus(1, 0)` and `M.UpdateStatus(Mission.MissionType.EquipmentRetrieval, 4)` instead of picking anything up. It also has to set `G.isPaused = false` by hand. Credits pile up across all three sub-goals, so the survival assertions use offsets like `credits + 200 + 100 * area`. None of this proves that a stage loaded with those settings wins the way it should.

The cause is the fixture data. Every non-boss stage in the test missions is `DestroyEnemies`, so there is no real item or survival stage to load. I want to fix the data rather than keep patching it in tests. The missions will cycle through a fixed order: destroy the enemies, get the item, survive, destroy the enemies, beat the boss. Each stage gets `numberofItem = 1` and `survivalTime = 5`. The fourth stage also gets a spider boss and `enemyCount` 8, so that stage's refilling arena has more enemies than its limit of three. With that in place, each test loads the stage it needs with a helper that takes a mission and stage index (`Play.Map(m, s)`), and nothing is edited at runtime.

I use mission 1 rather than mission 0 because the first mission's first stage is the tutorial, which is built differently. For the same reason the tutorial-restart test should name `Play.Map(0, 0)` outright rather than rely on a bare `Play.Stage()`. The completion test in this class will then read its results from `missions[1]`. That suggests the default stage the helper loads is probably mission 1's first stage now, so that needs a check. `PickupTests` also stops forcing stage 0 to `GetItem` with five items, and stops asserting `Mission.Manager.numberItems`, because the stage data changes under it.

The new numbers need care. In the boss stage, three ordinary kills leave the stage unlocked and only the boss kill completes it. In the item stage, seven kills must leave credits unchanged. Only sending `OnTriggerEnter` from the start area's `WeaponDrop` to the player body should pay out the 100. The survival clock now runs 5 seconds. So half a second after the checkpoint trigger, `M.surviveTime` should sit between 4 and 4.9, and I wait a further 5 seconds per area. Credits must stay flat through every area and rise by 100 only once all three are survived. That is a better check than the old per-area offsets, which only checked the running total after each clock.

The refilling-arena stage needs its own test. The arena keeps respawning its fallen, so in each of the three zones I clear every enemy in several rounds, killing each one twice over to be sure. After that the stage must end up completed. That pins down that refills stop once the remaining count falls to the limit, and that the spider boss in the end area counts toward the total.

The same fixture changes let other tests drop their hand-built objects, and some other tests are being rewritten alongside this. That is not this file's concern, but it is why I want one coherent set of missions that every test can load from.